The shared helper routines and global settings that the FEC print forms rely on now have a new home, and the old helper classes and namespace they came from are being retired. This print class still reaches them at their old locations, so it no longer builds alongside the reorganised project. It should call the same routines at their current location: name splitting, text reduction, date spelling, address constants and path and version globals. It must still produce exactly the same Form 1 electronic file and printed report as before, because users submit these files to the FEC.

Right now this Form 1 print class gets its helpers from two places. A `using static` of `FecStringUtilities.Functions` brings in unqualified calls such as `FECStr`. Everything else goes through the fully qualified `FP1Helpers.Functions`. That covers `XFEC2AName` for the treasurer and assistant treasurer names, `XReduce` for the 38-character bank names, `XDateSpell`, `XMakeName`, `NtoC`, the `C_ADDR1`..`C_ZIP` address constants, and the globals `GLOcDCLPPATH`, `GLOcPROGNAME`, `GLOcVERSION` and `GLOnBUILDNUM` that build the output file name and header line.

The helpers are being consolidated. The sibling Form 2 print class is losing its `namespace FecStringUtilities` wrapper, so that namespace is going away as a container. The F24 and Form 99 code is moving its `FP1Helpers.Functions` calls over to `ZipCodes.Functions`. If this file is not changed with them, it will be the one that breaks the build. The string utilities I import statically are, I believe, now exposed from `AlvaFen.Functions`, so the static import needs to point there.

I will retarget rather than redesign. Every `FP1Helpers.Functions.X` becomes `ZipCodes.Functions.X`, and it stays fully qualified. I considered adding a second `using static` for `ZipCodes.Functions` and dropping the prefixes, but I am not doing that. The file already has `Functions` aliased to `XSharp.Core.Functions`, `RT` for the runtime, and a static import of another class also named `Functions`. One more unqualified import raises the chance of ambiguous overloads or of a call quietly binding to a same-named routine in a different class. Explicit qualification also matches what the other forms are doing, which keeps the codebase consistent.

The behaviour has to stay the same, so several things need a look before I trust it. Each member I call on `ZipCodes.Functions` must have the same signature and return type as the old one. That means `XFEC2AName` still returning an array indexed 1–3 the way this code expects, and `XReduce` still taking the `38, true, false` arguments. It also means `XDateSpell` and `XMakeName` taking the same flags, and `NtoC` accepting a `__Float` with width 3 and 0 decimals. The globals matter most. `GLOcDCLPPATH`, `GLOcPROGNAME`, `GLOcVERSION` and `GLOnBUILDNUM` are probably static state that startup code fills in. If startup still writes to an old copy while I read the new one, the file would land in the wrong directory or carry an empty header without any compile error. I need to confirm that initialisation targets the same class. I also need to check that `FECStr` resolves to the `AlvaFen` version and not to something with the same name elsewhere.

Other code in the project probably still references `FP1Helpers.Functions` or `FecStringUtilities`, beyond the forms already being updated. Those need a search so that nothing is left pointing at a retired location. Once the namespace wrapper is gone from Form 2, any code that qualified `FecStringUtilities.FECForm2Print` would also need adjusting.

A test should generate a Form 1 file from fixed sample data and compare it byte for byte with output produced before the move. The checks are these. The file name uses `F1A` when amended and `F1N` otherwise, under the configured path. The header line carries program name, version and `R` plus the build number. The treasurer name fields come out in the order index 3, 1, 2. The re-disbursement rows write the five address constants. The printed report should still show the spelled-out submission date and the candidate's assembled name.